The framework looks for culture dictionaries under AppRootPath\Cultures\<culture>. The installed app, the launcher and the updater keep them at <root>\<culture>\Dictionaries, so the framework misses the real strings. The framework should resolve the same folder the install actually uses.

Right now AppCulturePath defaults to AppRootPath plus "Cultures" plus AppCulture. The test fixture goes along with that by setting AppDictionariesAPath explicitly to Root\Cultures\en-US\Dictionaries, and the string-dictionary test writes Strings.xaml into that path. So the test passes against a layout the install never produces. I'll change the AppCulturePath default to AppRootPath\<culture> and bring the layout comment in line. The Cultures segment could stay with a fallback probe, but a second location would only hide mismatches, so I'm dropping it.

The fixture should stop pinning the path and reset AppDictionariesAPath to null. Then the default derivation is what actually gets exercised, probably through AppCulturePath's Dictionaries folder. The test should write Strings.xaml to folder.Root\<Prop.AppCulture>\Dictionaries, built independently of Prop's path properties, and check that APPM.k001 and k002 load from there. That pins the on-disk layout the launcher and updater read. I should also check other callers that might still assume the Cultures segment.